Loading configs through `include` lines breaks in several ways. A file that includes itself, or a file above it in the include chain, makes loading recurse with no end. Checking whether an include is already loaded fails once an unnamed config exists, such as a new one or one from the template. Relative and `$APPDATA` includes can resolve to the wrong place. Just reading a config can rewrite its lines through the console setting. Asking for a later appearance of a property than exists can return an earlier line. Loading and reading a config should be predictable and leave the file's lines alone.

Today, when the include loop finds a file that is not yet in the list, it builds a new `ConfigFile` with the private constructor. That constructor calls `GetAllIncludeFiles` itself, so the whole subtree loads before `AddConfig` runs. The only guard against cycles is the `ConfigExistsInList` check and the removal of matches. A file that includes itself or an ancestor is probably not in `AllConfigs` yet at that moment, so the check misses it and loading recurses without end. I want to catch this before the constructor is called. I will walk from `this` up through `Parent` and compare full paths. If any ancestor has the same path, I skip the include. Relying on `AllConfigs` cannot work here, because the order in which configs are added is exactly what lets the cycle through. Includes that merely share a child, like a diamond, are not ancestors, so the existing "already exists, attach it" branch still handles them.

The path I compare against has to be the one the loaded config will actually carry. So I resolve it the same way `setConfigFileName` does. A rooted normalized name is passed through `Path.GetFullPath`. Anything else is joined onto the main file's directory. Ancestors with an empty `FileName` are skipped, because `Path.GetFullPath("")` throws.

That same throw is the bug in `ConfigExistsInList`. Any config without a file that sits in `AllConfigs`, such as a new editor's config or one from the template, makes the comparison blow up. I skip nodes whose `FileName` is empty.

Path resolution has two related faults. First, `NormalizeFileName` expands dot-relative paths with plain `Path.GetFullPath`, which resolves against the process's current directory rather than the main file's folder. I will combine the path with `Path.GetDirectoryName(AllConfigs[0].FileName)` first. Second, in the variable-resolution code, a rooted path is resolved from the raw `file` instead of the normalized name. An `$APPDATA\…` include therefore resolves against the unexpanded text, which is wrong. Using the normalized value fixes it.

`IsConsoleEnabled` assigns `ConsoleProperty`, and that setter also rewrites `Lines`. So a config with no `showConsole` line gets edited just by being read. I will set the `enableConsole` field directly in all three branches and update the setter's comment to match. `GetPropertyFromTop` has a similar quiet fault. When a skip returns -1, the next search starts at 0 again, so asking for more appearances than exist can return an earlier line. I will stop the loop as soon as `index` is negative. I still need to check that the tail of the method turns -1 into "", as the early return does.

Tests should pin down several things. A file with `vmparam`, a java path and `mainclass` but no console line must keep its `Lines` unchanged after `UndoChanges`, with `ConsoleProperty` false and the memory type still read as 'G'. `GetAllProperties("include")` over commented and real include lines should report the real one and "" for the commented ones. `RemoveExcessIncludes` must keep an `$APPDATA` child. `ConfigExistsInList` must return false rather than throw while an unnamed config is in `AllConfigs`. A self-including file would also be a good case to cover, if building one on disk is practical.